The calculation core has several misspelled or unclear identifiers. There is a preparation routine spelled "floatPreperation". There is a local named "thikcness". The colour routine is called "calculateColorValues2", and the name says nothing about what sets it apart. In the laminate builder, a local list has the same name as the method it is passed to, so the call has to be written with "this." to reach the method. These names make the code harder to read and search. I want them spelled correctly and descriptive. Behaviour must stay exactly the same: same calls, same arguments, same results.

Right now the main calculation path calls floatPreperation on the list of floats. The comment after it refers to the same misspelled name, and that comment says the routine guarantees each float has a measurement at exactly its own thickness. Three branches of the stack calculation then call calculateColorValues2. Each passes interpolated normal-stack spectra and then a second trio of spectra. In the single-pane branch the second trio is just the same spectra repeated. In the other two it is the float12 or float31_ spectra. The doc comment on calculateColorValues2 says the inside reflection comes from the reversed stack. So the "2" really means "this variant also takes reversed-stack spectra", and the name should say that. I'm renaming it calculateColorValuesWithReversedStack. I considered a name like calculateColorValuesMirrored, to match the parameter suffix "Mirrored". The doc comment, though, talks about the reversed stack, and that is what callers need to understand.

The laminate builder has the worst case. It declares a local List<Float> named floatPreperation and adds vsgElements[0] and vsgElements[2] to it. It then calls this.floatPreperation(floatPreperation). The local shadows the method name, which is why the explicit "this." is needed. Once the method becomes floatPreparation, I could keep the local with the same corrected name. That would keep the shadowing and the awkward "this.". Instead I'm naming the local laminateFloats, which describes its contents. Then the call reads plainly as floatPreparation(laminateFloats) with no qualifier. The accumulator thikcness becomes thickness. It is used when building the Measurement for the laminate, when setting resultVsgElement.Thickness, and for the texture and innlami measurements in the uncoated branch. Every use has to be renamed together, or it won't compile. I need to make sure no other member or parameter named thickness is already in scope in that method. The lines I'm touching show none, but I'll check the whole method body.

I'm also tidying correctEpsilon by dropping the (double) casts on the exponents passed to Math.Pow. The integer literals 2 and 3 convert implicitly to double, so the polynomial's coefficients and value are unchanged.

All the renamed methods are private, so no caller outside this class can break. Still, I'll search the rest of the project for the old spellings, in comments or reflection-style lookups, before I call it done. The neighbouring spreadsheet writer is getting the same kind of cleanup at the same time. Its counter mWorkbookCount becomes mWorksheetCount, because it counts sheets and not workbooks. Its filenName constructor parameter and several position and explanation locals are also corrected there. That is consistent with this pass but lives in its own file.

Edge cases are basically absent, because nothing about control flow changes. The one real risk is a half-finished rename. Examples would be a call site still pointing at calculateColorValues2, or a laminate thickness use still reading the old local. The compiler catches both. The other risk is accidentally changing the argument order in the long colour-value calls while editing them. I'll keep those argument lists exactly as they are.

For testing, the existing calculation outputs are the contract. Running a single-pane glazing, a double and a triple through the calculator should give identical colour values, tau/rho light and energy values, and laminate thickness and measurements compared with before the rename. A regression test that snapshots those results for a known configuration, including one with a laminated element, would pin this down.